In the routine that pulls the IDUFIR (the unique registry identifier of a property) out of the property data text, the Match result sits in a variable called `mh`. The name says nothing about what it holds, and in a long parsing file full of similar regex matches it makes the code harder to read and review. It should be renamed so readers can tell at a glance that it holds the IDUFIR match. The extraction must behave exactly as it does now.

The method runs one long regular expression over `pDatosFinca`. A lookbehind accepts the label in several forms: "IDUFIR" with optional dashes, "Identificador Único de Finca Registral", and "Identificador Único de la finca" with an optional "(Floti)". The label can be followed by a colon, spaces, a newline or an opening parenthesis. Then come one or more digits, which must be followed by whitespace, a newline, a closing parenthesis or a period. The options are IgnoreCase and Singleline. If the match has any length its value goes into `vTemp`, and the method returns `vTemp` with surrounding whitespace trimmed. None of that needs to change. The only problem is that the result is called `mh`, which tells a reader nothing in a file with many similar extractions.

I'll rename it to `mIdufir`. That keeps the `m` prefix used for Match variables and names the data it holds. I'm leaving the pattern, the options, the null-and-length guard and the trimming exactly as they are. The same pattern could be made clearer by simplifying the `(x|(?!x))` optional idioms or moving it into a named constant. I'm not doing that, because any pattern change risks shifting what matches, and this task is about readability only.

The variable is local to this method, so the rename only has to touch the declaration, the two uses in the guard and the one in the assignment. Tests for IDUFIR extraction should still pass unchanged, for example a "IDUFIR: 12345678901234." input and the "Identificador Único de Finca Registral" form.